The import entry points go by a confusing mix of names, such as WayPOIfiles, lSa, NSK, StartImportAsync, ImportFile and ImportFromLocalSource, for what is essentially the same operation. Callers in maps, packages, USB, photos and the explorer need one clear, consistent import API so the code reads plainly and can be maintained.

Right now this file imports dropped or selected paths by calling WayPOIfiles with one preset category, (eDatatypes)33591382, into DefaultDest. The maps view reaches the same dialog helper through lSa. On the ImportManager side, packages call NSK with a file list and a database directory, while the USB, map-source and photo code call StartImportAsync, ImportFromLocalSource or ImportFile with a file, a datatype, two nullable arguments and a flag. I will collapse these into ImportFiles for the dialog helper and overloads of Import for the manager. SaveToDatabase becomes CreateDatabase, and ImportIntoSelection becomes SelectAndImportVectorFiles. I am renaming outright instead of adding alias wrappers, because wrappers would keep every old name alive and the confusion along with it.

Because the method names change, the event wiring in the advanced dialog has to point at the handlers' current names, chkSelectAall and chooseimportfolderRun, in place of OnSelectAllChanged and OnChooseFolderClick. Every call site in the project must be updated, including the files not yet checked. I also need to confirm that the Import overloads stay unambiguous when callers pass null for the middle arguments. A build is the first test. After that, the select-all checkbox and the folder button should still fire once the dialog is shown, and each import path should return the same marks or count as before.